Parallax layers snap to an x near zero on the first frame instead of staying where they were placed in the scene. Every layer ends up lined up near world x zero no matter where it sits in the editor, so layers can't be laid out across the level. Layers should keep their placed position and drift relative to it as the camera moves.

Right now SimpleParallax records only the camera's starting x in Start. Each Update sets the layer's x to the camera's travel since then, divided by offset, with the sign flipped when FollowCamera is false. That makes the result an absolute position rather than a displacement. On the first frame the travel is zero, so the layer jumps to x zero, and its own placed x is lost. The fix is to record the layer's own x in Start as startX and add the computed delta to it in both branches. I'm not switching to per-frame incremental moves, which would build up floating-point drift. I'm also not reading transform.position.x each frame, which would compound the offset on itself.

The division-by-zero note for an offset of zero still applies. The y and z of the position are kept as before. A test should place a layer at a nonzero x, leave the camera still, and check that the layer stays put. It should then move the camera by some distance and check that the layer sits at startX plus or minus distance/offset, depending on FollowCamera. Scenes that were built to suit the old snapping may need their layers placed again.